The cache invalidation methods in this repository proxy decide whether to resolve a negative cache index from the current data source. They do that only when the source is "SqlServer" or "Oracle". Those kinds are not the sources whose cache slots need this remapping, and sibling modules spell them differently. The rule should apply to the profile and materials data sources. For those, a negative index is resolved through the data-source index. Every other kind should keep passing the negative value on unchanged. The comments should describe the same rule.

Every Invalidate…Cache method in this file has the same shape. A non-negative cacheIdx goes straight to begf for its table. A negative one triggers a lookup: GetDsnKind(GetDsnManager()) is compared against AstDSNDefinitions.DsnKind.SqlServer and DsnKind.Oracle. On a match, the index becomes becy((int)GetDsnIndex(GetDsnManager())). A result below 2 returns without clearing anything. A result of 2 or more goes to begf. Any other kind reaches begf with the negative value as it is.

The problem is which kinds trigger the remap. The rule is meant for the profile and materials sources. Those are probably the ones whose cache slots are laid out by data-source index. Keying on SqlServer and Oracle is the wrong axis. The sibling modules make this clear, because each spells the same check differently: one uses Oracle/SqlServer, another SQLServer/Oracle, and a third eDSNMSSQL/eDSNMSSQLLocal. That inconsistency suggests the condition was never tied to a real distinction in DsnKind. I still need to check the enum definition to confirm how DSN_PROFILE and DSN_MATERIALS are declared. I also need to confirm whether the old member names exist at all. If they don't, this file does not build against the current enum.

The fix is to compare against DsnKind.DSN_PROFILE and DsnKind.DSN_MATERIALS in every method, and change nothing else in the flow. The repetition invites a shared helper that decides "does this kind remap". I'm not doing that here, for three reasons. The same pattern is inlined in several other modules. The goal is to correct the condition consistently everywhere. A refactor would widen the change without changing behaviour. Keeping each method's structure also keeps the explicit "index < 2 returns" guard visible where it matters.

The edge cases stay as they are and should stay documented. A non-negative cacheIdx, including 0 and 1, still bypasses the lookup entirely. Only a negative index that is remapped is subject to the below-2 cutoff. A negative index on a kind other than profile or materials still reaches begf as the negative value, for example begf(table, -1). That behaviour is not mine to redesign here. GetDsnManager is still called twice, once for the kind and once for the index. The comment already warns that both calls must return the same manager. Nothing in this change alters that.

Besides the conditions, the comments need updating. These include the inline notes in the DET_VW_DIM_POINTTYPE method, the summaries on InvalidateDimRequestLinearCache, InvalidateDimStrategyItemCache and InvalidateDimSumCache, and the "non-SQL source" wording. That wording should become "another source", since SQL is no longer the dividing line. The examples that mention Oracle should say materials instead. The same substitution belongs in the sibling modules with the Refresh…, Clear… and Flush… methods. The one using the eDSNMSSQL kinds also has a comment that says "SQL Server data sources", and that needs fixing too.

For tests, I'd fake the DSN manager so that GetDsnKind and GetDsnIndex return controlled values, and then observe begf calls. With cacheIdx -1, the cases are:
- DSN_PROFILE with becy returning 3 should call begf with 3.
- DSN_MATERIALS with becy returning 1 should make no call.
- DSN_MATERIALS with becy returning 2 should call begf with 2, which pins the boundary.
- A kind that is neither should call begf with -1.
- cacheIdx 0 and 5 should reach begf directly, with no kind lookup.

It is worth running this across all the cache methods, since the point is that they agree.